When a danmaku like is accepted by the server as a fresh like, or as an idempotent repeat of an existing like, the result still reports failure. Callers then treat a like that actually went through as an error. Both of these outcomes should count as success.

Today `DanmakuLikeResult.Ok` is true only for `DanmakuLikeOutcome.Success` and `AlreadyDirection`. The enum also has `Liked` and `AlreadyLiked`, which describe a like the server took: a new one, or a repeat it accepted without change. Neither is in the check, so either one makes `Ok` false and the like looks failed. The doc comment explains only the `AlreadyDirection` case.

The smallest fix is to add `Liked` and `AlreadyLiked` to the pattern and reword the comment to name all four Ok outcomes. I don't want callers to each special-case these values, because `Ok` is the one place that judges success. `Blocked`, `Expired`, `Invalid`, `Offline`, `RateLimited`, `ThrottledLocally` and `Unavailable` stay not-Ok. Callers that switch on `Outcome` directly, or that display `Count` for these cases, probably still need a look. A test should confirm that `Ok` is true for exactly `Success`, `AlreadyDirection`, `Liked` and `AlreadyLiked`, and false for every other outcome.